When the host is asked to find a texture map file, the requested path is reduced to its directory part, so "maps/wood/oak.jpg" becomes "maps\wood" and a bare name becomes empty. Texture files then cannot be located. The lookup should use the texture's file name instead.

In `TeighaService`, under the `kTextureMapFile` hint, `_fileName` has forward slashes turned into backslashes and then finds the last backslash. It keeps everything before that backslash, and a name without any separator becomes `string.Empty`. What goes on to the later search, probably including the `CadConfigPath` branch when the target is `Custom`, is a folder name or nothing at all. That cannot match a texture file, and the existing comment even records this behaviour. The fix keeps the part after the last separator, or the whole name when there is no separator, and the comment changes to match.

I keep the slash normalisation and the `LastIndexOf` with ordinal comparison as they are and only change which side of the separator is kept. A trailing separator would leave an empty name, but so does any other path that ends in a slash. Tests should check that "maps/wood/oak.jpg" resolves as "oak.jpg", that "maps\wood\oak.jpg" does too, and that "oak.jpg" is passed through unchanged.